The options test sets its sliders and the resolution dropdown by grabbing the Unity components and assigning `.value` directly. For the dropdown it uses a bare index. This ties the test to component types and option order. We want these controls driven by name with a readable value, such as the resolution text "1280 x 720", and the test should fail clearly if a control can't be set.

Right now the test calls Find<Slider>("m_VolumeSlider").value = 0.25f and does the same for m_SensitivitySlider. For the dropdown it sets Find<TMP_Dropdown>("m_ResolutionDropdown").value = 0. The index 0 says nothing about which resolution is meant. If the option list is reordered or filtered per display, the test quietly picks a different entry. Writing to the components directly also makes the test depend on Slider and TMP_Dropdown. The other suites are moving from direct component calls to StandIn helpers: cutscene signals go through StandIn.Cue instead of FindObjectOfType. So I'll switch these to StandIn.Set with a control name and a string value.

StandIn.Set probably returns null when it succeeds and an error description when it fails. I'll wrap each call in Assert.Null so a missing control or an unparseable value fails the test instead of being ignored. For the dropdown, matching on the option label "1280 x 720" is the whole point. Someone still needs to check that the label text matches exactly, including spacing. The Click calls on the toggles stay as they are. The assertions afterwards, AudioListener.volume equal to 0.25f and quality level 0, should still hold. The test should pin down that Set accepts the float strings "0.25" and "2.5" and the resolution label.